The game scene built in code gives the character manager no character actions, so pressing the Skill button does nothing. The hero should dash when Skill is pressed, with a one-second cooldown, in the same way the real game does, so that dash behaviour can be played and tested in this scene.

Where the scene builder wires the character manager, it sets the camera-shake variable and the hit-enemy feedbacks, then attaches the DPS and life-steal trackers. It never gives the manager any `characterActions`. With that list unset, the Skill input has no action to resolve to. The new `DashAction` needs to live on an object under the character manager so that it gets injected and set up. It is registered under `CharacterActionID.DASH` and its cooldown is set to 1f. Its distance and duration stay at the serialized defaults. I am using an explicit single-entry list rather than leaving an empty one, matching what the test scene loader now does.

The action finds its trails through a `DashProvider` on the hero transform, so the hero prefab builder also has to gain a dash trail and a provider. Without them the dash still moves the hero, just with no trail. A test should press Skill and check that the hero moves in its facing or moving direction, stays within the level layout, and cannot dash again until the cooldown passes.